The road type class in EasyRoads3D v3 has an unreadable name, QDQDOOQQDQODD. Editor code in many places uses it to resolve road types by ID, look up terrain deformation settings and assign side objects. Anyone maintaining the editor, or reading code that works with road types, cannot tell from that name what the type is. It should have a descriptive name that says it holds road type definitions, and every editor file that uses it should switch to that name. Behaviour must not change: lookups, sidewalks, road shapes and side object assignment should work as they do now.

Today this editor file passes road types around as QDQDOOQQDQODD. The helper that takes a selected road type and a list of road types along with sidewalks (OODCCQDQCC) uses it for both its single-type parameter and the list. The sidewalk helper OCDCOOQCQO takes a List of it. ODDQCQDOCO fills in a missing rt on both the script's road and the other road through the static GetRoadTypeElByID. When it sets up connection siblings, it calls GetRoadTypeByID to get an index and GetRoadTypeElByID to get the element. Nothing in the name says that this is the road type record, so every call site reads as noise.

I want to rename the type to ERRoadTypes. That fits the naming style already around it, such as ERModularBase, ERModularRoad, ERSideWalk and ERConnectionSibling. The choice is to rename rather than put a wrapper or alias over the old name. A wrapper would leave two names for the same thing, and the static helpers (GetRoadTypeByID, GetRoadTypeElByID, GetTerrainDeformationByID, AssignSideObjects) would still be reached through an unreadable class. A plain rename keeps every signature and every call the same apart from the identifier.

The rename has to reach every reference, or the editor assembly stops compiling. Several other editor files call the statics as QDQDOOQQDQODD.X, and at least one qualifies them as EasyRoads3Dv3.QDQDOOQQDQODD.X. All of those change to ERRoadTypes. The declaration itself probably lives in the EasyRoads3Dv3 runtime namespace and must be renamed there too. Fields typed with the old name, such as scr.roadTypes, ERModularRoad.rt and the sibling's roadType, probably need their declarations updated as well, and I still need to check them. Members of the type are not renamed. Calls such as OOQQQDDOOQ and fields like isRoadShape, isSideObject and decalPresets stay exactly as they are.

One edge case matters for serialization. These road type lists are likely stored in scenes or assets. If the type is serializable, I need to check whether renaming the class affects existing data. Unity keys plain serialized classes by field name, so this is probably fine. It would not be fine if the type is a ScriptableObject or MonoBehaviour whose script file name must match the class name, so I will confirm how it is declared before finishing.

Tests should show that nothing changed in behaviour. The project should build with no remaining references to the old name. GetRoadTypeByID and GetRoadTypeElByID should return the same index and element for a known ID. The 0 ID should still skip the lookup, as the roadType != 0 guards require. A scene saved before the rename should load with its road types, sidewalks and side objects intact.